Two problems on the shop side. First, when someone signs up with an email that already exists, the "Customer Already Exists" warning should reach only that visitor. Today it can appear to whoever opens the sign-up form next. Second, a product search with an empty name should list products instead of failing. Both should be covered by tests.

The shop tests already check that a second sign-up with the same email shows the "Customer Already Exists SignUp with Different Email Id....!!!" message. They don't check who sees it. The refusal flag probably lives in state shared by all requests rather than in the visitor's session. If so, another person who loads /User/SignUp before the sender gets back sees the warning, and the sender misses it. The fix needs to tie the flag to the visitor, probably through their session, and clear it once it has been shown.

To pin this down, the test needs a second browser from the site, so I keep the `ShopSite` in a field. The sender's browser does not follow redirects, which keeps its post from landing on the form and using up the message. A fresh browser then loads the form and must not see the message. After that the sender loads it and must.

For search, an empty `name` probably binds as null, and `Contains(null)` throws. The search methods should treat null as an empty string, and they should also allow a null description. The test checks that `Search?name=` still lists ">Phone X</a>".